FindChild stops descending when it hits an element of the requested type whose name doesn't match. That element's descendants are never searched, so a correctly named T nested inside another T is never found. Lookups in nested layouts of the stacked chart then come back null. Any matching descendant should be found.

FindChild walks the visual tree depth-first. When a child is a T, it compares the name and returns on a match. If the name differs, it moves on to the next sibling. Only children that are not T get a recursive call in the else branch. A non-matching T therefore hides its whole subtree, and the doc comment even spells this out. Nested panels or containers of the same type are common in chart templates, so the target is silently missed.

The fix is for the T branch to recurse into the child after a failed name match, the same way the else branch does, and to break as soon as something is found. That keeps visual-tree order, since a parent is checked before its descendants and earlier siblings before later ones. I also rewrite the comment to describe the new behaviour. Callers that counted on outer Ts shadowing inner ones could now get a deeper match. That seems unlikely to be intended, but call sites still need a look.

A test should build a T named differently that contains a T with the target name, and assert that the inner one is returned. It should also check that the first match in tree order wins.